When script compilation throws an exception, the web modules that were linked for the compile stay registered and the temp files are left on disk. Other failure paths clean these up. The compiler process handle is also never released after it exits. Failures should clean up the same way every time, so resources don't pile up across repeated compiles.

The catch block traces the exception and returns false. Its comment says outright that on this exit the added web modules are not removed and the temp files are not deleted. The fix is to do the same cleanup those exits probably do: call RemoveWebModule for each entry in linkedModulesForCompile, and call DeleteTempFiles(Id) only when deleteTempFiles is set, so a caller who wants the files kept for diagnosis still gets them. I'll update the comment to match. Wrapping everything in a finally is tempting, but the success path probably keeps the modules or files on purpose, so I'll keep the cleanup local to this exit.

Separately, compilerProcess is never disposed after WaitForExit. I'll dispose it once ExitCode has been read, because that property needs the process object to still be alive. I still need to check that RemoveWebModule can't throw on a module that was only partly added. A test should force an exception inside the try and then assert that the modules are gone and the temp files are deleted, or kept when deleteTempFiles is false.